Some comment lines in StringResolver's lookup table run past the width the rest of the comments keep to. One is the comment on the export-folder entries, the other is on the add-character form's binding members. They are awkward to read in narrow editors and side-by-side views. They should be rewrapped to match the surrounding comments, with the wording unchanged.

In the StringResolver table, two comment blocks have lines longer than their neighbours. The first explains the export folder entries (MainForm.8.cs:26-188), where the line ending "the files written into it" runs long. The second explains the members the add-character form binds by (PlayerForm.cs references), where the first line ends at "person-name lists by" and overflows. Every other comment in the table wraps earlier. I will move the trailing words ("it", "by", "same") onto the next line and reflow what follows. Every word and every file:line reference stays the same, and no dictionary entry changes.

The same cleanup is needed in TeamEditorForm, where the summaries on ApplyChanges and ApplyFirstSlot have overlong lines. I will reflow those in the same way. Nothing here changes behaviour, so no new test is needed. Building the project and checking that the resolved string values are untouched is enough.